In the Mac client's table cells, a cell that gets moved to a superview more than once ends up running its bound Command several times for a single click on its check control. Each activation should run Command exactly once, however often the cell is moved.

ViewDidMoveToSuperview sets the check container's layer color and calls SetState(false). It then does check.Activated += Check_Activated on every call. Cells get reattached when the table reloads or reuses them, so the handler piles up. Each extra move adds another copy of the handler, and Command fires once per copy. The doc comment even admits this. The smallest fix is to remove Check_Activated before adding it again. Unsubscribing a handler that isn't attached is a no-op in .NET, so the first move is fine.

I could move the subscription into construction or awakeFromNib. But that touches lifecycle code I'd need to check first, and the unsubscribe-then-subscribe pattern keeps behavior local to this method. I'll update the comment to match. The unconditional SetState(false) on every move stays as it is. A test should move a cell to a superview several times, activate check once, and assert Command executed exactly once.